Today the "ErrorExport" and "CalcExport" tags of the claim export only write the pending claims again and record them as exported. That takes them away from the next pay file. The error export should list the claims of the filter that were exported already, which are the ones a checked new pay file refuses. The calculation export should give the number and total amount of the claims still to export. Neither should record an export.

FnExportClaims always asks FnRequestClaims for the claims still to export, because FnRequestClaims passes "P" to FnClaims. It writes the detail CSV and then calls FnMarkExported, with strUsrID acting as the tag. So an error or calculation run consumes the pending claims. I keep the tag in strUsrID so that FnExport's signature stays the same, and I branch inside. FnRequestClaims gets an optional strWhich that defaults to "P", so its other callers are untouched. Under "ErrorExport" I pass "E"; the pay-file helper already maps non-New files to "E", which probably selects the already-exported claims. Under "CalcExport" I replace the body with a "Claims,Amount" line followed by the count and the summed amount, parsed and printed with the invariant culture. For either tag the marking step has to be skipped. An empty selection still returns V023.

The test should seed one exported claim and one pending one, then run both exports. It checks that the error file holds only the exported claim, that the calc file shows the pending count and total, and that the export table's row count is unchanged.